The CSV export on the Preisspiegel tab has no automated coverage. Nothing checks that the written file holds the bidders' prices the way the comparison grid shows them, with each bidder's price in its own column beside the others on the same position row. A regression could leave users with a CSV that is empty, in the wrong order, or formatted differently from the screen, and nobody would notice. We want a UI test that runs the export end to end and checks the file's content.

The Spiegel UI tests already open the form with two bidders through OpenWithTwoBidders and check that prices such as "150,00" appear in the grid. The CSV button on the Preisspiegel tab, reached through the private field buttonCsvExport, is not exercised at all. Clicking it is blocking. It opens a save file dialog and then, per the behaviour I expect, a warning and a question asking whether to open the file. So a plain PerformClick would hang the test.

I handle this with a WinForms timer that runs during the modal loops. On each tick it looks for visible modal forms other than the main one, using MainWindow.Shown, and deals with each one only once through a HashSet. If PreisExcelImportTests.FileDialogOf finds a file dialog, I set CheckPathExists to false and pass it my temp path through Choose. Otherwise I click a No button if there is one, so the file is not opened in another program. Failing that I click the first button, or close the dialog. When several dialogs are up at once, I skip the file dialog's own host until it is the only one left. I reuse the helpers from the Excel import tests instead of writing new dialog plumbing. Before clicking, I select tabPageSpiegel and pump messages until IsLoading clears and at least three seconds have passed, so the grid is filled.

The assertion checks a concrete row fragment: ";PP;150,00;200,00;". This is position 01, with unit PP, bidder 2's 150,00 and then bidder 1's 200,00. It pins down the separator, the German decimal format and the column order. I compare with StringComparison.Ordinal so culture cannot affect the match.